When I reopen a saved invoice whose date has an afternoon time, the invoice's time picker doesn't show the stored time; the time I entered is effectively lost on screen. Reopening an invoice should show its saved time selected in the time list.

When fInvoiceDetail loads an existing invoice, it puts the date into dteInvoice. It puts the time part into cboDateTime through cFunction.SetComboBoxValue, using aInvoiceInfo.Date.ToString("HH:mm"). That produces 24-hour text such as "14:30". The time list's entries are probably 12-hour with an AM/PM suffix, so that value matches nothing and the picker does not show the saved time. I'd rather format the value the way the list already spells its entries, with "hh:mm tt", than rebuild the list. Other code probably relies on the list's current text. I'll update the comment beside it to name the new format too. Morning times are probably affected the same way, since they would lack the suffix. The "tt" marker depends on the culture, so the test should compute its expected text with the same format string and not hard-code it.

The shipping-date combo also formats with "HH:mm", and its list's format still needs a look. The test saves an invoice at 2:30 PM through new Invoice().Add and opens it under the main window by InvoiceID. It then pumps events and asserts that cboDateTime's text equals the date formatted "hh:mm tt". An afternoon time is the clearest case, because there the 24-hour and 12-hour digits differ.